The SOCKS5 connector only works with proxies that accept unauthenticated clients. When a username is configured, the connector should be able to log in to a proxy that requires a username and password, and report the existing handshake error when the proxy rejects the credentials. The handling of the proxy's connect reply is also fragile. It assumes the whole reply arrives in one read. It can fail on a fragmented reply, or swallow the first bytes of tunneled data. The connector should consume exactly the proxy's reply, whatever address form the proxy uses, and leave everything after it untouched.

Right now the greeting always offers a single method, "no authentication" (0x05, 0x01, 0x00), and any method reply other than 0 throws the 56296 message. So a proxy that insists on username/password can never be used. The connect reply is handled by one `stream.Read` into a 512-byte buffer. The code only checks that something came back and that `reply[1]` is zero. That has two faults. A reply split across segments can leave the status byte unread. And if the target's first bytes arrive in the same segment as the reply, they are read into that buffer and thrown away before `stream` is returned to the caller.

For authentication I'll make the greeting depend on `username`, which is probably already available in this method. With no username, the greeting stays exactly as it is. With one, I offer both 0x00 and 0x02. If the server picks 0x02, I send the RFC 1929 sub-negotiation: version 1, a length-prefixed UTF-8 username, and a length-prefixed password, treating a null `password` as empty. Then I read a two-byte status and fail with 56296 if it is non-zero. If the server picks 0x00 anyway, the code falls through and continues without authenticating. Any other choice, including 0x02 when no username was offered, still throws 56296. I'm reusing the existing resource strings rather than adding new messages.

For the reads I'll add a small `ReadExact` helper. It loops until the requested count is filled and throws the given message on end of stream. This matches the existing pattern of localized exceptions keyed by ID. The connect reply is read as 4 fixed bytes first, and `reply[1]` is checked as before. BND.ADDR is then sized from the ATYP byte: 4 bytes for 0x01, 16 for 0x04, and for 0x03 one extra length byte followed by that many bytes. Every case then reads 2 more bytes for the port. An unknown ATYP throws 56398. The bound address is never used, so overwriting the start of the buffer is fine. The largest read is a 255-byte domain plus 2, which fits in 512. Sizing the read from ATYP is the only way to stop at the exact end of the reply without peeking or buffering.

Tests should use a fake proxy server. It should deliver the method reply, the auth reply and the connect reply in small fragments. It should also append payload bytes right after the connect reply and check that the caller reads those bytes from the returned stream. Other cases to cover: an IPv4, an IPv6 and a domain BND.ADDR; a rejected credential status; a server choosing 0x00 when credentials were offered; and an empty username keeping the old three-byte greeting.